When a felling-bunching object instruction is opened or named as a .boi file in a folder, saving writes to a different file. The folder is lost and .xml is added. Saving should go back to the file the user opened or named. Only a name with no extension should get the standard ending.

The Filename setter lowercases the value and checks whether it ends with Constants.STANFORD_FILEENDING. If it does not, the setter rebuilds the name from Path.GetFileNameWithoutExtension. So "dir\skifte.boi" becomes "skifte" plus the standard ending, which drops both the directory and the user's extension. The next save then goes to a bare file name relative to whatever the working directory is, not to the file the user chose. The setter also throws on null because of ToLower.

I'd rather not widen the existing ending check to accept .boi as well. The setter's rule should be narrower: a name that already carries any extension is left alone. A name with no extension gets the ending appended to the full value, so its folder survives. Path.HasExtension expresses exactly that. A null value makes Path.HasExtension return false, so the setter stores ".xml", whereas today it throws. Whether the save path copes with a Filename of ".xml" still needs a look.

A test should pin down three things. A folder-qualified .boi name stays exactly as set. Serializing to it produces that single file, which deserializes back with the object name intact. A folder-qualified name with no extension gains ".xml" and keeps its folder.